The generated home scene is still missing several parts of the real game screen. The house's spots come out as identical placeholders instead of three waterable vases and one standing spot. Menu entries never show a mark when their window has something new, and the main buttons do not reflect their entries' marks. The header has no notifications panel or weekly button, and the award-day popup cannot be cancelled. Layout buttons cannot take keyboard or pad selection. The built scene should carry all of these so the home screen behaves as it does in play.

Today the scene builder fills a list field with a fixed number of placeholder children, all of the list's declared element type. For `GamingHouse.Places` that cannot work, because the house needs three `HouseVase` spots and one `HousePlace` spot, and those are different kinds of the element type. So I want an overload of `SceneBuilder.List` that takes one type per child. It records the count through the existing path and keeps the types by the same owner-and-field key. When the builder makes the list, it uses the recorded type for index i and otherwise falls back to the generic argument. Order matters here, so the vases come first and the standing spot is last.

The award popup is currently wired with a bare `Button<InGameManager>("AwardPopup", m => m.SkipAward())` near the top. I am moving it into the header block. There, `AwardPopup` is first declared a field carrying `AwardsModal`, and then given both the skip action and a cancel through `GetComponent<AwardsModal>().Cancel()`. The cancel needs the modal component to exist on that object, so the field declaration probably has to come before the button. Grouping it with the other header pieces also keeps the header readable in one place. Around it I declare the rest of the header: `ProgressArrow` as a `UIElement` and `NextPanel`. The `NotificationHandler` gets its canvas group, grid, `AlertPanel` and `ActiveWhenPop`, plus slot prefab and a close button. The weekly button opens `WeeklyPanel`.

For selection, I attach `FocusHandler` to every `UnityEngine.UI.Button` through `With`, because `ButtonNode` gives its buttons one. A per-button registration would miss buttons that are created dynamically.

Badges belong to the menu loop, where each entry is built for a window type. I keep a `Badges` map from window type to the badge components its entry gets, and a parallel `Days` map for the `ActiveByDay` ones. For each badge I add the component, make a "Warn" child, and set its `Warn` field by reflection. I set `TargetWindow` only where the type declares it, and collect the warn objects. After the entries, the main button gets a `SubWarn` with its own mark and those collected subs, so it lights up when any entry does. The save entry gets a `SingleButton`. After the loop I set `manager.HeaderUIs` to a `MainHeader` root, and add an "Alerts" button to the menu bar. That button pushes the notification handler's object to the front through `GroupPusher`.

There are edge cases I need to hold to. Every type listed in `Badges` that includes `ActiveByDay` must have an entry in `Days`, or the lookup throws. The two maps line up as I write them, but they must be kept in step. Each badge type must expose a public `Warn` field, or `SetValue` fails on a null `FieldInfo`. Where a badge has `TargetWindow`, `window` must be non-null. Every badged type should be in `windows`, but that still needs a look. The `kinds` array must match the count, which holds because the overload derives the count from it.

A test on the built scene should pin down these points. `GamingHouse.Places` should have four elements, of types vase, vase, vase, place, in that order. Each badged entry should have its badge components with a "Warn" child assigned, and the `ActiveByDay` days should match the table. Each main button's `SubWarn.Subs` should hold exactly its entries' marks. Every button should carry a `FocusHandler`, and the notification handler should carry its listed components. The award popup should have an `AwardsModal`.